Several view models' parameterless designer constructors reach the design-time navigation context through short names, `Default.NavigationContext` or `Services.Default.NavigationContext`. These names are fragile and probably ambiguous now. Every one of them should clearly resolve to the common framework's design context, so the project builds and designer previews keep working.

Each of these view models, including `WorkOrderDetailsTabViewModel`, has a parameterless constructor meant for the designer. Most of them pass `DesignContext()` to their base class, and some also call it inside the `IsInDesignMode` block. Today the call is written as `Default.NavigationContext` in some files and `Services.Default.NavigationContext` in others. Which type those names bind to depends on each file's usings and on how the enclosing `EvraTo.Framework.PlannedMaintenance...` namespaces resolve `Services`. Another `Default` or `Services` is probably reachable now, so these references are ambiguous or may bind to the wrong type.

I'll write the full name, `EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext()`, at every call site, and use the same form everywhere. A per-file using alias would also work, but it spreads more edits and is easy to miss in files I'm not touching. The full name is verbose but unambiguous, and it leaves the usings alone. Runtime constructors are not touched. More files use the same pattern and need the same change, so I'll search the whole solution for the short forms. Checks: the solution compiles with no ambiguity errors, and a parameterless instance of each affected view model still constructs in design mode.